The Json helpers no longer live under WelmeTor.Format.Json, so the resources file that defines MaterialJson no longer compiles. Once the import is fixed, a bare Material in that file may also resolve ambiguously. The serialized material record has to build cleanly again without changing its JSON shape.

Today MaterialJson imports WelmeTor.Format.Json to get JsonObject for its Data field. That namespace is no longer where JsonObject lives, so it needs to come from WelmeTor.Json instead. The class sits in WelmeTor.Format.Resources and also imports WelmeTor.LiveLink. StandardData is declared as a bare Material and relies on name lookup to find LiveLink's Material. With the namespaces shifting around it, including BlendModePortable moving into Format.Resources and Geometry types becoming visible, a bare Material is probably ambiguous or risks binding to the wrong type.

I'll qualify the field as LiveLink.Material rather than add a using alias. That matches how the sibling extension methods WriteData and GetData now spell it. I'm not renaming anything, so the JsonProperty attributes and NullValueHandling.Ignore stay as they are and the serialized output should be unchanged. A round-trip test should serialize a MaterialJson with StandardData set and Data null. It should confirm that Data is omitted and that StandardData deserializes back as a LiveLink.Material.